The powerbar code in the force script is hard to read. Each time it resets or updates the bar's pixelInset, it copies a literal or computed value into a throwaway numbered temporary, then a numbered Rect copy, and only then writes it back. Update also compares secondshot against a local that is always true. Similar noise sits in the fire-button, tutorial and level-menu scripts. I want these spots written plainly so the intent is obvious at a glance, with no change at all to how the bar looks, how the shot angle is chosen, or how menus behave.

Right now Start and Update in the force class touch powerbar.pixelInset in six places. In each one a value goes into a temporary, tmp, tmp2, tmp6 and so on, and a Rect goes into another temporary, tmp0_inset, tmp3_inset and so on. Then one field changes and the Rect is assigned back. In Start and in the reset branch of Update, the values are y 2 and height 430. When Fire1 is pressed they are y = thePower - 2 and height = 433 - thePower. Update also declares increasing0 = true and tests secondshot == increasing0, which is just a check that secondshot is true.

pixelInset is a struct property. A field has to be changed on a local copy and the copy written back, so I keep the copy, modify, assign-back shape. I only drop the extra value temporary and give the Rect a plain name, inset. Every edit stays in its own brace block, so the name can be reused without colliding. I could merge the y and height writes into one copy per site, but I keep them as separate write-backs. That way nothing about the order of assignments to powerbar changes. Merging can come later if wanted. The secondshot comparison becomes a direct test of secondshot, and the comment describing the constant goes away with the local.

Two edge cases need checking. First, the float-typed temporaries for thePower - 2 and 433 - thePower fed straight into float Rect fields, so writing the expression directly keeps the same type and value. Second, the int temporaries for 2 and 430 convert to float implicitly, as before. The other scripts in this change get the same kind of cleanup. In firebuttonpos, xpos and zpos are inlined, so nPos.x and nPos.z are written directly. In TutorialTwoNext and levelmenu, the always-true locals go and the checks read the flag itself: helpmain, helplevel and leaderboards. The order of the branches must stay the same, because the comments there say priority depends on it.

A test should confirm that after Start, and after the reset branch in Update, the bar's inset has y 2 and height 430. It should also confirm that with thePower at 433, pressing Fire1 yields y 431 and height 0, and that angle becomes 50 only when secondshot is true. For the menus, the same flags should still load the same scenes in the same order.